The link info panel in the advanced share flow no longer builds. It still uses the folder thumbnail dialog under its old Zapr-era namespace and class name, and the browser code has since been renamed to Ralvobex. Folder thumbnails are chosen from this panel, both by clicking the thumbnail and through its second control. The panel needs to build again, and both ways of choosing a folder thumbnail need to work.

When the item is a directory (_isDir), the panel opens a fixed-directory dialog on _localpath in two places: the thumbnail click and the other control that changes a folder's thumbnail. If the user confirms with OK, it updates the thumbnail through ThumbNail.GetThumbNailInstance(). Both places construct ZaprFixedDirDialogForm and rely on a using for MelroRen.ZaprBrowser. The browser form now sits in MelroRen.RalvobexBrowser, so the dialog class is probably RalvobexFixedDirDialogForm there. That leaves the old class name unresolved and the file fails to compile.

I'll point the using at MelroRen.RalvobexBrowser and construct RalvobexFixedDirDialogForm at both call sites, with the same _localpath argument and the same DialogResult.OK check. I'm leaving this file's own namespace, MelroRen.ZaprPanels.AdvanceShare.LinkPanel.LinkInfoPanel, alone. The renaming is happening piecemeal across the project, and moving this panel would ripple into every caller.

I still need to confirm that the dialog's constructor takes a single path. I also need to check that nothing else in this file uses a type from the old browser namespace, because dropping that using would break it. Beyond a clean build, the check is behavioural. On a folder, both the thumbnail click and the other control should open the dialog. An empty selection on OK should reset the thumbnail to the folder's own and clear the cached bytes. A chosen file should be cached as bytes. Cancel should change nothing.